Several test classes carry their own private copies of the same small helpers. One boots and lets Prefs seed its first-run defaults. Others post-check audio events, walk a player to a station and press an action, or press and release an action on one half of a split keyboard. The copies differ only slightly in names and signatures, so they drift apart and make new tests harder to write. The tests should share one version of each helper through the common test base, and their behaviour should not change.

In the level-select tests, a private BootGame calls Boot, touches Prefs.Instance so the singleton exists and seeds its first-run defaults, and then steps one frame. The localization/audio tests have a near-identical BootWithPrefs that asserts Prefs.Instance is not null instead of discarding it. The level-end, cinematic-tutorial and castle-station tests each define their own Use, and some also define Posted. The character-select tests have a Press that is just Tap with a layout argument. None of these is specific to its class, so each belongs on GameTest.

I'll move the boot helper onto GameTest as BootWithPrefs. I'm keeping that name over BootGame because it says what is special about the boot. I'll go with the discard form, `_ = Prefs.Instance`. The NotNull assertion in the localization version adds little, because the tests that follow would fail anyway if Prefs were missing. In the level-select file, every call to BootGame becomes BootWithPrefs and the private method goes away.

To cover Press, GameTest's Tap gains an optional layoutId that defaults to -1 and is passed through to SetActionValue. Existing callers keep their behaviour only if SetActionValue treats -1 as "no specific layout". That is probably so, since the old Press already passed -1 as its default, but I should check. Use moves onto GameTest with an explicit player and pad, so each class keeps a one-line overload for its own player and pad. Posted becomes a protected static on GameTest, which means GameTest needs System.Linq. I also need to check whether LevelEndTests and CastleStationTests still use Linq elsewhere, or whether their using directives become dead.

No new behaviour needs testing. The existing suites are the test. Every level-select test should pass unchanged with the shared boot, and the character-select split-keyboard sequence should still give the same slot assignments and ready states through Tap. One thing to watch is name collisions. A private instance Use(float, string) in CastleStationTests can coexist with the base's static four-argument Use, because their parameter lists differ. Any class that still declares its own Posted or BootWithPrefs would hide the base member, so those copies must all be removed together.